When a member's card is requested, the wallet settings of the main card always come back as zero: both the wallet accrual value and the minimum amount for a wallet redemption. The service does return real values for them. Today only the fallback path, used when no card is marked main, carries them through. Members whose main card earns wallet value get a card that looks as if it does not accrue and has no redemption threshold. The main card should show the service's values.

In the loop over `_Datos_Socio.Datos.Tarjetas`, the branch that handles the card flagged as main fills `_tarjeta` from the service data. It copies the id, name, availability and the age-validation fields. It then hard-codes `Acumulado_24H`, `Acumula_FP_Monedero` and `Monto_Minimo_Canje_FP_Monedero` to zero before breaking out. The fallback block runs under `!Tarjeta_Encontrada && Encontrado`, and its comment says it copies the wallet accrual and minimum redemption amount from the service rather than zeroing them. So the two paths disagree, and the main card, which is the common case, is the one losing the data.

The fix is to read `Acumula_FP_Monedero` and `Monto_Minimo_Canje_FP_Monedero` from `Tarjetas[I]` in the main-card branch, the same way the fallback does. `Acumulado_24H` stays at zero, as that part of the existing comment describes. I'll narrow the comment to the accumulated amount only, and reword the fallback comment from "Unlike" to "Like", since both branches will now copy the wallet fields. I'm not setting the fields somewhere after the loop, because the fallback starts from a fresh model and sets its own values.

The types presumably already match, since the fallback assigns the same properties from the same source. That's worth confirming. A test should feed a member whose main card carries non-zero wallet accrual and minimum redemption values. It should assert that both appear on the resulting card, and that `Acumulado_24H` is still zero. A second case, with no card flagged main, should confirm the fallback result is unchanged.